Assigning null to an optional property on the UBL 2.1 component classes still marks it as set. The flag then says a value is present when there is none, which probably leads to empty or bogus elements in the serialized document. A property should count as set only when it actually holds a non-null value, and clearing it back to null should unset it.

Each property setter in this component stores the value in its backing field, such as _meterNumber, _quantity, _amount, _consumptionLevelCode, _consumptionLevel or _period. It then sets the matching *Set flag to true with no condition. A null assignment, including an attempt to clear an earlier value, therefore leaves the flag claiming the property is populated. Whatever reads these flags, probably serialization or a ShouldSerialize-style check, treats null as present. I will tie each flag to the value instead: it is true when the value is non-null and false otherwise. I prefer this to adding a separate clear method, because it keeps the existing property API and makes null act as "unset".

The same unconditional pattern appears in the other Ubl21 component classes, such as the meter, correction and subcontract terms ones. They all need the same edit so the behaviour stays consistent, and the code that consumes the flags still needs a look. If any of these properties is a non-nullable value type, a null check would be meaningless for it. The touched ones all appear to be references. Tests should pin down three things: a non-null assignment sets the flag, a null assignment leaves it false, and assigning null after a value clears it.